The level setup script is hard to read. It uses names like `obj`, `m`, `run` and `runb` that say nothing about what they hold. The loop that splits the map into segments, and the code that builds and tracks the tile mesh object, are harder to follow than they should be. A few comments also use odd qualifying phrases that make them read as notes about some other context, not about this file. I want clearer names and cleaner comments, with no change at all to how levels load, how segments are walked, or how the tile mesh is built and replaced.

The level setup keeps a single `GameObject` field named `obj`. On reset it destroys the old object if one exists and creates a new one named "MapMesh". `BuildMesh` then assigns a fresh `GameObject` to the same field, adds a `MeshRenderer` with `tileMaterial`, sets bilinear filtering, anisotropic level 0 and `fastShader`, and attaches a `MeshFilter` holding a mesh built from the vert, uv and triangle lists. The local for that mesh is named `m`. The segment loader divides the map into `divideHigh` by `divideWide` blocks using integer division and calls `LoadMapSegment` for each block. Its loop counters are `run` and `runb`, and nothing in those names says which one picks the row and which picks the column.

The need here is readability, not behaviour. `obj` is a field that lives across reloads and is destroyed on the next reset. A name that says it is the mesh object makes the destroy-then-recreate step obvious. So I'll rename it `meshObject` and rename the local `m` to `mesh`. The counters become `segmentRow` and `segmentColumn`. The outer loop runs to `divideHigh` and feeds `startHigh`, and the inner loop runs to `divideWide` and feeds `startWide`, so the names match what each index actually does. `lengthWide` and `lengthHigh` already read well, so they stay.

I'm choosing plain renames over restructuring. I could pull the material setup into a helper, or merge the two places that create the game object. That would move logic around in a pass that should leave behaviour byte-for-byte the same. Each rename is local: `obj` is private, `m` is scoped to `BuildMesh`, and the counters are scoped to their loops. Because of that, nothing outside this class can depend on these names. I'll still search the class for every use of `obj` so no reference is left behind. I'll also check that the new names don't shadow anything, for example an existing `mesh` member.

The comments need the same treatment. The note on `addMovingObjects` and the one above the `carCount` increment both use hedging phrases that read as if they describe some other view of the code. I'll reword them to state plainly that the flag is always true and that `carCount` is never reset here, so car colours keep cycling across segments and reloads. What the comments claim stays the same; only the framing changes.

On edge cases, every expression must keep the same operands. The segment start values must still be `lengthWide * segmentColumn` and `lengthHigh * segmentRow`, and any remainder from the integer division is still skipped exactly as before. The null check and `Destroy` on reset must still target the same field that `BuildMesh` later overwrites. I also notice that `BuildMesh` replaces the reference to the "MapMesh" object created on reset without destroying it. That deserves its own look, separate from this rename. Companion edits elsewhere in the project appear to be doing the same kind of naming cleanup, so this fits that pass. I won't assume anything about those files beyond what they need from this one, which is nothing.

A test should confirm that nothing changed. After loading a level, the tile mesh object should have the same vertex, uv and triangle counts as before. Its material should use `fastShader` with bilinear filtering. Reloading should destroy the previous mesh object through the renamed field. The segment walk should call `LoadMapSegment` with the same start and end bounds, in the same row-major order. Car colour cycling should stay the same across segments.